The emergency feature's hooks for writing the emergency level and the dimming state have inconsistent names (SetEmergencyLevel, WriteDimmingState). They should read as a matched pair of update appliers, consistent across every device script that overrides them, so the script base stays easy to follow and extend.

In DeviceMemoryReader, the two overrides of the EmergencyFeatureScript hooks are named in different styles. SetEmergencyLevel sounds like a property setter. WriteDimmingState describes the transport. Both actually build a payload and push it to a NetworkNode. EmergencyCommands and MemoryBankWriter derive from DeviceMemoryReader and override the same pair. Because of that, the rename has to reach the abstract declarations in EmergencyFeatureScript and every override together, or the override keyword will fail to compile. I'm choosing ApplyLevelUpdate and ApplyDimmingUpdate so the two names mirror each other. The same kind of naming cleanup is happening in the traceability, power supply, lamp selection and lumen scripts.

The behaviour must stay exactly as it is. That covers the two-byte level payload here, the Convert.ToByte overflow on out-of-range levels, and the dimming byte of 2 versus mb(10). The base class's callers probably still reference the old names and need a look. A test should confirm that each subclass's level and dimming writes send the same bytes as before.